GUI2D clones its prefabs with `Instantiate(p_X) as X` for every screen: garage, options, shop, popups, HUD, top bar, black background, results, pause, credits, yes/no dialog and the button-shine particle effect. The casts add nothing when the prefab fields already have the right type. They clutter the code and suggest the result could be null when it cannot. I want these instantiation sites cleaned up so they read plainly and stay type-checked by the compiler, with no change to how any screen opens, initialises or shows. The same tidy-up is under way in the pooling, car, road and sound code.

Each Open/Show coroutine in GUI2D follows the same pattern. It closes any existing instance or exits early if one is already open, then assigns something like `garageGUI = Instantiate(p_GarageGUI) as GarageGUI`, calls `Init` (all but the multiplayer results and new version info screens), adds the instance to `guis` and yields on `Show()`. The HUD, top bar and black background are instantiated lazily behind a null check. `PlayFX_YellowButtonShine` clones a `ParticleSystem` the same way. In every case the trailing `as` cast targets the type of the variable being assigned.

If the `p_` fields are declared as the concrete component types, which the naming strongly suggests, the compiler already picks the generic `Instantiate<T>(T original)` overload. It returns `T` directly, so each `as` is a no-op conversion from a type to itself. Dropping it changes nothing at runtime. It also removes a misleading signal: `as` implies a possibly failing conversion that quietly yields null, and readers may then expect null checks that the code never makes.

The risk lies in any field that is declared more loosely than its use. If a `p_` field were typed as `UnityEngine.Object`, the cast would actually be doing work, and removing it would not compile. That is the outcome I want, because I'd rather fix the field's type than keep a cast that hides the mismatch. `p_MultiplayerGUI` stands out. Its name does not match `multiplayerVersusGUI`, the field it feeds, so I need to confirm it is declared as `MultiplayerVersusGUI`. `p_fxYellowButtonShine` likewise needs to be a `ParticleSystem`. Any field typed as `GameObject` could not have carried the old cast to a component at all, so those are not a concern. I won't add explicit generic arguments like `Instantiate<GarageGUI>(...)`. Inference already does that job, and the shorter form matches the other files I'm touching.

The edit is mechanical and leaves everything around it alone. The close-before-open checks, the `Init` calls with their arguments, the `guis.Add` registration, the `Show()` yields and the positioning of the top bar and black background all stay as they are. Nothing about object lifetime changes, since the same overload was already being called.

The same cleanup reaches other files. `BarrierPool` clones a `GameObject`, `GameLogic` a `GhostBike` and `Car` its arrow `Transform`. `RoadGenerator` wraps `Instantiate(Resources.Load<Road>(...))` in a redundant cast as well. Those files also get clearer names: `deactivedRoads`/`deactivedCars` become `inactiveRoads`/`inactiveCars`, and the local in `SoundManager` stops shadowing the inherited `gameObject` property. It also gains a `template` parameter name instead of `clip` for an `AudioSource`, which removes the odd `clip.clip.length`. Any remaining `Instantiate(...) as` sites elsewhere in the project are probably worth a quick search, so the style ends up consistent.

To verify, I want the project to compile cleanly, since that alone proves every field type matches its assignment. After that, a play-through should open each screen touched here at least once. That means garage, options, both shops, popup, new bike, multiplayer unlocked, motor share, game mode and its selector, multiplayer versus and results, results, new version info, out of energy, buy premium, start bike select, mission and mission level-up, pause, credits and yes/no. In each one the screen should initialise and animate in without null-reference errors. The HUD, top bar and black background should still be created once and reused. The yellow button shine should still spawn in front of the button and play.